Workshop UI state leaks between menu tests. The test player session resets static state only for the upgrades and character selection types, so the workshop machine and item views keep data from earlier tests. Each test should start with clean workshop state so results do not depend on test order.

PlayerSession.Start builds a session from a list of types: UpgradesController, UICharacterSelection, UICharacterSelection_InventoryElement and UICharacterSelection_ItemAnchor. The reset logic in the player test helper walks the static fields of those types. It skips literals, nulls and value types, clears any IList, and refreshes Cell<> instances. The workshop classes UIWorkShop_Machine and UIWorkShop_Item are not in that list, so their statics survive from one test to the next. The fix is to add both types to the constructor call and add the GameCore.UI.Shop using.

Registering the types is simpler than writing cleanup inside each test, and it follows the pattern that already exists. One catch is that the workshop classes probably hold arrays of lists. The current code checks only for IList. An array also implements IList, but Clear on an array only resets its elements, so it would probably null out the inner lists instead of emptying them. The helper therefore needs a separate IList[] branch that clears each inner list. A test should show that workshop state written in one test is gone in the next.